The control point script, and several boss and menu scripts, are cluttered with locals that are declared on one line, set to null, and then assigned on the next. Some of those locals also have cryptic names like x, y, z, e, at, amr, musich and array. This makes the spawning and boss logic harder to read and review. The code should be tidied so that each local is declared where it gets its value and carries a meaningful name. The game should behave exactly as it does now.

In control_point_s, the activation branch for the first cemetery declares boss1 as a boss1_s set to null. It then assigns it on the next line from GameObject.Find("boss1_platform") and sets activate = 1. In the spawner, enemy_number_choice is declared bare and filled later from the random range expression. The bridges array is nulled and then filled from FindGameObjectsWithTag("bridge"). None of the null placeholders is ever read before the real assignment, so they are noise. I will fold each declaration into its initialisation. I will leave the expressions themselves alone, including the Ceil-based index formula and the spawn-quota condition, because the explanatory comments describe them as they stand.

I could also take this chance to simplify the random index math, for example with Random.Range. I won't. That would change the distribution subtly, and it also changes the rare edge case where Random.value is exactly 0 and Ceil yields 0, which would give index -1. This task is about readability only, so the arithmetic stays byte-for-byte the same.

The same pattern appears elsewhere and gets the same treatment. In boss3_s I will inline the constant -17 and rename the bullets to shot, shot1, shot2 and shot3. I will pass point.transform.position directly instead of rebuilding an identical Vector3. I will drop the unused q from the explosion Instantiate and rename array to enemies. In options_close_s the slider locals get descriptive names, and at and amr become old_step and new_step. I have to keep the ordering there: old_step is read before the new resolution preference is written. In boss1_end_s and boss2_doll_s, gui_drawer_l becomes gui_drawer. No test should see a difference. Spawning, the bridge collision ignoring, boss activation and saved preferences should all behave identically, so a smoke run through each cemetery and the options menu is the check.